Checking for updates is unreliable. The update-info JSON that is read from the server can end up with junk characters appended to it, so parsing fails. Completion can also be reported before the download has actually finished. On top of that, the downloader looks up the program name by reaching into the running App, which makes it hard to reuse from the new startup window. The update info should always download fully and parse cleanly. Whoever creates the downloader should tell it which program to look up.

Right now DoDownloadUpdateInfo is an async void handler on a BackgroundWorker's DoWork. As soon as it hits the first await on ReadAsync, DoWork returns. The worker can then consider itself finished while the stream is still being read, and any exception after that point no longer goes through the worker. Every chunk is also appended with new string(chrBuf), which takes all 1024 characters whatever rx says. A short final read therefore leaves null characters from the buffer in _appUpdateJson. I'll make the handler synchronous with a plain Read, since it already runs on a background thread. I'll build each string from only the first rx characters. When the read returns 0, an empty string is appended and the loop ends as it does today. I'm leaving the Progress calculation alone, although it is probably worth a look later.

When parsing, TryGetValue currently keys on (Application.Current as App).argName. I'd rather the view model not depend on App, so I'll expose a settable program name and use that instead. The startup window sets it from argName before calling DownloadUpdateInfo. Any other place that creates the downloader needs the same assignment, or the lookup returns nothing. A test should check that a response whose length isn't a multiple of 1024 produces JSON with no trailing nulls. It should also check that completion fires only after the whole body has been read.